The handlers for spells 417 (the steal-money strike) and 418 reach the level-table lookup through the `ItemSpell.` class prefix, even though the code probably sits inside that class hierarchy. Drop the needless prefix so these handlers read like the rest of the spell code, with no change in behaviour.

Spell 417 computes a steal rate as `getLevelTableFloat(vSpell417_LevelPower, vSpell417_StealRate) / 100`. Spell 418 reads an added time from the `vSpell418` tables. Both calls go through `ItemSpell.getLevelTableFloat`. `ItemSpell` is now declared `abstract partial`, and this file is in `Night`, so the code is probably either part of `ItemSpell` itself or a subclass of it. If so, the unqualified name resolves to the same method. I'm only touching these two lookups. The nearby `ItemSpell.hero` references stay as they are for now, so I avoid a broader sweep that could hide a real change.

The one risk is name binding. If the enclosing type declares its own `getLevelTableFloat` overload or hides it, the unqualified call could pick a different method. I'll check that before relying on it. A test should confirm that the 417 steal rate and the 418 added time come out identical at each spell level, before and after.